The endpoint that runs a release-cycle transition by key accepts manual and scheduled transitions. Elsewhere, manual and automatic transitions are the ones always offered. This endpoint should accept manual and automatic transitions instead, so it matches the reworked execution modes.

Today the action asks `ReleaseBehaviour.GetTransitions` for the entity's transitions in the `Manual` and `Scheduled` modes. It picks the one whose `Key` equals `transitionKey`. If none is found, it returns an error `OperationResult` with "The transition is not valid for the current state of the element!". The execution-mode enum is being reworked, and the automatic mode is now called `Auto`. The transition-offering service treats `Manual` and `Auto` as always offered, and the input-validation service looks up `Auto` transitions. This endpoint should use the same pair, so I swap `Scheduled` for `Auto` rather than adding `Auto` alongside it.

After the swap, a key that belongs only to a scheduled transition is rejected with that same error, and callers that depended on it probably need a look. The comment above the lookup still mentions scheduled transitions and should be updated to match. A test should show that a manual key and an automatic key both resolve for an entity in the right state, and that a key from another mode, or a wrong state, returns the error result.